The comments on GetApplicationSeverity and SeverityToStatusConverter name an "Unknown" status and an "Info" level, but the code uses DefaultNotSet and Normal. Readers get misled about what these methods return. The comments should name the real values.

GetApplicationSeverity starts with severity set to ApplicationStatus.DefaultNotSet and returns that when no entry matches the id. Its comment, though, says it returns Unknown. The summary on SeverityToStatusConverter has the same fault: it says Info and Warning map to a known status and everything else gives Unknown. From the initial value GetApplicationSeverity uses, the fallback is DefaultNotSet, so the converter's summary should say the same. The mapped levels are probably Normal and Warning, but I need to confirm that against the converter's switch before I write it. The cause is plain drift between the comments and the code. I could rename the status or add an Unknown alias so the comments become true. That would change behaviour and every caller for no gain, so I'm only fixing the comment text.

This is a comment-only edit, so nothing runtime changes and no other file needs touching. The rest of the first comment, that the first match wins with duplicate ids and that each call builds a new ServiceManager, still holds and stays as it is. A test could check that an unmatched guid and an unmapped severity level both yield DefaultNotSet, and that Normal and Warning each produce a status other than DefaultNotSet. Those checks hold the documented contract in place.